The main menu is out of step with the rest of the project. The shared game-progress object now exposes its language flag, selected mode, scene-source marker and entry reporting under new names, so this menu must use them. The mode-start comments should also say that MakeTen and TwoN share one scene and are told apart by the selected mode. Separately, the splash logo fades out every time the player comes back to the menu from a game. It should fade only on the first menu visit of each run and be hidden at once on later visits.

The menu reads and writes several members of the GameProgress singleton: isChinese to pick Chinese or English labels, modeSelectTxt for the selected mode, the static skipModel marker set before a game scene loads, and the static PlayModeSelect call made with the two-digit mode code just before each scene load. The end screen already uses CurrentMode for the selected mode. It is also moving to Buyed as the source marker and ReportEntryMode as the entry call, and ClearModeProgress becomes ResetRound there. The menu has to follow, or it stops building.

The renames are mechanical. I also need to keep behaviour the same. The language check still compares against 1 for Simplified Chinese. The arrow handlers still return early at PlusOne and TwoN. who_too_choose_mode still writes the stepped value to both CurrentMode and the "Mode" PlayerPrefs key. The start switch still counts the game first, then reports the code ("01", "02", "03", "07", "10", "20"), then loads Model1, Model2, Model3, Model7 or OtherMode. I could keep the old names as aliases on GameProgress, but a second spelling of the same state is what made this confusing. One name used by both the menu and the end screen is clearer. The name Buyed is unclear for a scene-source marker, but it is the name in use now, so I match it. The MakeTen comment currently says the shared scene tells the modes apart by the code passed to PlayModeSelect. The end screen's comment says the shared scene uses CurrentMode, so I rewrite mine to agree with it. I should still confirm that against the OtherMode scene's own code.

For the splash logo, Start runs every time the menu scene loads, including each return from a game, so the fade replays. I want "once per process". A static bool on Main, probably named sFirstLaunch and set to true by default, fits because statics survive scene loads and reset when the app restarts. Start then checks it, clears it and calls ShowLantara, and on any later load it calls HideLantara. A PlayerPrefs key would be wrong here, because it would stop the fade on every future launch, not just later returns in this run. Checking time since startup would depend on how long the first load takes. I put the check at the very top of Start so the logo state is settled before the leaderboard and prefs work that follows. ShowLantara and HideLantara need to handle the logo object. I still need to check that the hide path leaves nothing blocking input and that the show path ends hidden too.

One edge case is the Unity editor with domain reload turned off on entering play mode. The static would then probably keep its false value between play sessions, so the fade would be skipped while testing. That is an editor setting, not a player problem.

Any other code that still uses the old GameProgress names must move in the same step, including the mode UI managers and whatever reads the scene-source marker. A project-wide search for the old identifiers before building should settle that.

Tests should check that the first menu load runs the fade and that returning from each mode hides the logo at once. They should also check that the arrows stop at both ends and persist "Mode", that the start button loads the right scene for all six modes with the play count raised first, and that MakeTen and TwoN still open their own rules in OtherMode. Finally, the label language should still follow the device language.